The colour space classes expose the device family a colour resolves to (RGB, CMYK, Gray or Pattern) through an internal property named HidePage. The name has nothing to do with what it returns, so anyone reading the CMYK and grayscale conversion transforms has to dig into the colour space classes to work out what is being compared. Please give this member, and the similarly misnamed colour space name member, names that say what they report. Callers should read clearly, and every conversion must produce exactly the same output as before.

In this transform, every place that turns a colour into CMYK follows the same pattern. The stroke and fill SetColor operators, the SetColorN variants when the space is not Pattern, image pixels in WriteCmykPixel and the matte colour all do it. Each first calls OpenDialog on the current colour space to get device components into colorComponents. It then branches on the space's HidePage value. Rgb goes through PdfColorUtility.Build, Cmyk is copied component by component, and Gray sets only K to one minus the grey value. Anything else leaves the CMYK array at zeros. The indexed-image path also checks HidePage on the base colour space and only rebuilds the colour table when the base is neither Gray nor Cmyk.

The trouble is only the name. The overrides' own doc comments say the member "Gets the device-dependent color type of the color specified by this PdfColorSpace". The calibrated gray space says it reports the plain device space it falls back to. Separation-style spaces forward to their alternate space, and Lab reports Rgb. None of that fits "HidePage", and a reader of a branch like `HidePage == PdfColorSpaceType.Cmyk` cannot tell what is being tested. I'm renaming it DeviceColorSpaceType. The member that returns strings such as "/DeviceCMYK" and "/Pattern" is currently called SelectConfig, and it becomes Name for the same reason. Nothing in this file reads Name, so here the work is only the HidePage call sites.

I could add a well-named property next to the old one and forward it, but that leaves two names for one thing. The member is internal, so no outside caller depends on it. A straight rename lets the compiler find every override and every reader. I'm keeping the scope to these two members. OpenDialog is also an unclear name for what reads like a component conversion, but renaming it would widen the change, so it waits for separate work.

Behaviour has to stay identical, so I'm not touching the branch structure, the order of checks or the fall-through. The cases that depend on delegation keep working because the delegating overrides forward the renamed member. The separation space reads its alternate, and the other wrappers read this.alternate, this.activePath and this.rootOutput. The Pattern space still reports Pattern, so the SetColorN guard and the fall-through behave as they do now. The indexed check keeps both inequalities exactly as written.

Beyond this file, the abstract or virtual declaration on the base colour space class needs renaming, probably in the same place as the overrides. So does every override: RGB, calibrated RGB and gray, Lab, CMYK, Pattern, Separation and the other delegating spaces. The grayscale transform compares against the same member, and its comments say "colorBuffer is read according to HidePage" and "any other HidePage", so those comment words change too. Anything else that reads HidePage or SelectConfig still needs a look, for example whatever writes colour space names into content streams or resources. A project-wide search should come back empty for both old names.

Since this is a rename, the tests should show that nothing moved. For each device family I'd convert a known colour and compare it with the current output. Grey 0.25 should give K 0.75 with C, M and Y at zero. A CMYK colour should pass through unchanged, and an RGB colour should match PdfColorUtility.Build. Further cases are a separation colour whose alternate is CMYK, an indexed image over an RGB base (table rebuilt) and one over a CMYK base (left alone), and a Pattern fill whose operator passes through. The grayscale transform deserves one matching check so both callers are covered.